Column subtypes for data set cells have piled up many names that mean the same rendering: several spellings for a plain icon, for icon-with-text, and for a color cell, plus "Ailas" variants. Every renderer has to list each alias, and they drift apart. I want one name per behaviour, used the same way by every renderer and by code that sets a column's subtype, with output unchanged.

In this web-JSON renderer the switch on colType pairs aliases. ManagableIcon and NotManagableIcon both resolve the icon through AlfaDataSet.GetIconName and write its picPath. BinDataAsIcon and BinDataAsIconAilas both read the icon type out of webInfo.Data through IconManager.GetIconType. BinDataAsIconWithText and BinDataAsIconAilasWithText resolve a path and also add a "titleExp" entry with the text. TextAsColor parses a color. Since the enumeration is reduced to one canonical member per behaviour, these labels need new names. I fold the two plain-icon names into Icon, the with-text pair into TextIcon, and TextAsColor into Color. BinDataAsIcon stays its own case and only loses its alias, because it reads the binary payload rather than looking the icon up by name. The case bodies stay as they are, so each rendering path should produce the same output.

The other renderers need the same mapping: Hint/Inline/Right, IconLeft/IconRight, HtmlClr, ColorName and ColorDialog, PictureOnly and Normal. I have to map each call site by what it actually draws, not by how the old name sounds. The left and right names are easy to swap, and I should probably check those sites against their rendering. I also still need to check whether subtypes are stored or serialized as numbers anywhere, since collapsing members could shift their values. A test should render one cell of each canonical subtype and compare the JSON against what the old aliases produced.